In the database schema upgrade, the step that moves an existing database up from version 6 runs three existence checks on the syringe tables. Each check creates a SqlCeCommand that is never disposed. The commands that create the tables are already disposed properly, so only these lookups leak. On WinCE, with SQL CE's limited native resources, this can hold handles open for the life of the connection. We want these checks to release their commands right after use. The upgrade must behave the same way as now.

In the version-6 case of the upgrade switch, the code builds three SqlCeCommand objects: command6A, command6B and command6C. Each one queries INFORMATION_SCHEMA.TABLES for a syringe table name: 'tbl_syringe_results', 'tbl_syringe_verification_results' and 'tbl_syringe_verification_replicatedata'. The code casts ExecuteScalar to int and compares it with 1. When the table is missing, it creates it with a command that already sits in a using block. The three lookup commands are plain locals and are never disposed. SqlCeCommand holds native resources, so these stay alive until the garbage collector runs, which on a device can be a long time.

The obvious fix is to wrap each lookup in a using block, like the CREATE TABLE commands. One catch: if I put the whole if-block inside the using, the create command would run while the lookup command is still open. The create logic would also be nested one level deeper. I'd rather read the scalar into a local (count6A, count6B, count6C) inside a short using and close it at once. The existing if then tests that local. This keeps the lookup command's lifetime as short as possible, and the table-creation code stays as it is.

I considered pulling a helper like TableExists(connection, name) out of the three repeats. It would be cleaner, but it adds a new member for what is a resource fix. Keeping the change inline, inside this one case, makes it easy to review next to the surrounding upgrade steps. A helper can come later if other cases need the same check.

Behaviour has to stay the same. The cast (int) on ExecuteScalar remains, so a COUNT(*) result is still unboxed the same way, and each comparison is still != 1. The order of operations is unchanged: check A, maybe create A, check B, maybe create B, check C, maybe create C. Whatever follows in this case, probably a SetVersion call like the earlier cases, is not touched. One difference is that any exception from ExecuteScalar now disposes the command before it propagates. That is the desired outcome. Other upgrade cases probably have similar undisposed commands and still need a look, but this change is limited to case 6.

For testing, the key point is that upgrading from version 6 still creates each of the three tables when it is absent. It must also skip creation when the table already exists, so a database where some tables are present ends up with all three and no duplicate-table errors. Running the upgrade against a fresh version-6 database and a partly migrated one covers both sides of each count check.